When a fiscal region is added, edited or deleted, the record's Operador column and its audit log entry store the wrong piece of operator information. They should store the operator's code, the way the other registry screens (fiscal scheme groups, cash groups, series, accounting rules) do. Right now audit trails cannot be joined or filtered reliably by operator across entities. Wanted: every insert, update and delete of a fiscal region stamps and logs the logged-in operator's code, consistent with the rest of the registry layer.

In this data-access class for fiscal regions, the insert and update methods pass Comum.Operador as the @Operador parameter. Then they call LogDAL.Incluir with Comum.Operador as the first argument, tagged "RegiaoFiscal" with INCL or ALTE. The delete method runs "delete from Regioes where Codigo = @Codigo" and logs EXCL with the same Comum.Operador. The same pattern appears in the other registry DALs for GrupoEsquemaLF, CaixaGrupo, Serie and RegraContabil. All of them are moving to Comum.CodOperador, so the operator is identified by code everywhere. Leaving this class on Comum.Operador would make region records and their logs the odd ones out.

The fix is to use Comum.CodOperador in all five places: the two @Operador parameters and the three log calls. I could wrap the value in a new helper, but the sibling DALs reference Comum.CodOperador directly, and staying with that keeps the classes alike. One sibling, the cash-group DAL, adds ?? "" on its @Operador parameter. This class has never guarded against null, so I keep it that way. What a null CodOperador does at ExecuteNonQuery is something I'd still need to check. Each log call stays inside the transaction scope before ts.Complete(), so a failing log write still rolls back the data change. The @Edicao timestamp format and the log keys (local.Codigo for both key and description) stay the same.

Other callers of Comum.Operador elsewhere in the project probably need the same treatment, and that needs a look. A test should run insert, update and delete with a known operator code set. It should then assert that the Regioes row's Operador column and each RegiaoFiscal log entry carry that code, not the other operator value.